The save API spells the desert environment's lock accessors as "Dessert" (GetDessertLockStatus, SetDessertLockStatus), and the towing-car code says "Ideal" where it means "idle". Callers and readers are misled. The names should read "Desert" and "Idle", and saved progress and behaviour must not change.

In SaveManager the accessors GetDessertLockStatus and SetDessertLockStatus already read and write the PlayerPrefs key "DesertEnvLock". So only the C# method names are misspelled. EnvSelectionManager calls them in Start, to decide whether to show the unlocked UI, and again when buying map ID 1. I am renaming the methods to GetDesertLockStatus and SetDesertLockStatus. The key string stays exactly as it is, so existing players keep their unlocked desert. I considered keeping the old names as wrappers, but every caller I know of is inside the project, so a clean rename is simpler.

Every call site has to move together or the build breaks. That covers EnvSelectionManager, SaveManager's default reset, and the JobTests assertions. I am also fixing the "ideal" to "idle" naming in TrafficController's towing timer and helpers and in an AiCarController comment. The existing tests should still pin down the fresh-save value of 0 and the value of 1 after the desert purchase.